The spreadsheet editor lets users add detail rows (user, other, occurrence) but gives no way to remove a detail row again. A row added by mistake stays in the report. Users need to delete such rows, and only rows where deletion makes sense.

The view model's constructor wires up the row commands. AddUserDetailsRowCommand, AddOtherDetailsRowCommand and AddOccurRowCommand are all DelegateCommand<Cell> with an always-true can-execute. Nothing exists for the reverse operation, so I need a delete command bound to the cell the user has selected. Unlike the add commands, it cannot be allowed for every cell. Deleting a fixed schema row or a read-only row would break the document. I pair the execute handler with a real can-execute check, CanDeleteDetailsRowCommand. That check should probably look at the CellInfo behind the cell, such as its TemplateType or ReadOnly, and only allow rows created from templates.

The command also needs a public property and both handlers in the view model. The view needs a binding for it, probably in a context menu. The execute path has to remove the row's data from the backing table so the row is not pushed back into the XML on save. Tests should check that can-execute refuses non-template and read-only cells, and that after a deletion the saved XML no longer contains the row.